Two local variable names in the shape-handling code misdescribe what they hold, which makes the logic harder to follow and invites mistakes when the code is edited. In the group-shape branch of ExtractShapeCurves, the counter is named as if it counted points but it counts sub-shapes. In the weld routine, the count is of shapes to be welded, not simply of selected shapes. Rename both so the names match their meaning, with no change in behaviour.

In the group branch of ExtractShapeCurves, numPtsInSubShapes goes up by one for each sub-shape whose recursive ExtractShapeCurves call returns true. The method then returns whether that count is above zero. Nothing about points is counted, so numSubShapes is the accurate name. In the weld code, numShapesSelected is simply shapeRange.Count. It gates the weld when the count is above one and bounds the loop that welds shapeRange[xi] for xi from 3 up to and including the count. I can't confirm from these lines how shapeRange is built, so I'll name it for its role in this code: numShapesToWeld.

This is a pure rename. Each variable is local, so the only places to update are the declaration and its uses within the same block. No other file refers to them. The comparisons, the loop bounds, and the debug MessageBox call inside the weld loop stay exactly as they are. I'm deliberately not doing anything beyond renaming, such as rewriting the counter as a boolean, so behaviour can't shift. Because nothing observable changes, there is nothing new for a test to pin down. A clean build plus the existing group-extraction and weld paths behaving as before is enough.